Swing uploads to the web service send the wrong payloads. The swing data file is built from a hand-assembled path, read as a JSON string and sent as text. The web player, however, reads back the saved encrypted file, so what reaches the server does not match what it expects. Separately, swing comment uploads serialize the comment object directly instead of through its versioned serialization, so the posted commentData is probably not in the agreed format. Uploaded swings and comments should reach the server in the form the web player and backend can consume.

Right now the upload path builds the swing data file name by hand. It formats PersistentHitDataPath with the swing id twice, giving {id}/SwingData/{id}.hd. It reads that file with FileHelper.ReadJsonFromFileString and puts the text into a string dictionary, which goes in Post's third argument. The web player reads the encrypted file as saved, not this decoded JSON text. So I want to send the file's raw bytes exactly as they sit on disk. The config object can already produce the encrypted file name through GetEncryptSwingDataFileName. I'll use that rather than keep duplicating path logic here. That way the path stays in one place, and a later change to the save location or naming won't quietly break uploads.

For the bytes I switch the dictionary to Dictionary<string, byte[]>, fill it with File.ReadAllBytes, and pass it in Post's fourth argument with null in the third. I'm inferring that the fourth parameter takes binary file parts and the third takes string parts, so Post's signature still needs a check to confirm it. The missing-file case stays as it is. If File.Exists fails, swingData is left out and the metadata posts alone, and the comment above it should say that. The debug log of fileName stays.

The comment upload has the same kind of fault. It calls Json.Serialize(_swingComent) on the object itself. Every other payload around it goes through Serialize(ClientConfig.DataVersionCode) before Json.Serialize. Passing the raw object probably produces nothing useful, so I'll go through the versioned Serialize like the rest. Tests should check three things. The swingData part equals the file bytes byte for byte. It is absent when the file is missing. And commentData matches the comment's versioned serialization.